The startup code in MainMono keeps a local `num` that is written on every pass of the game-type/level-config loop and never read afterwards. It also casts `SleepTimeout.NeverSleep` to int for no reason. This clutter should go so that startup reads plainly. Behaviour must stay exactly the same.

At startup, after the first panel opens, the code sets `Screen.sleepTimeout` to `(int)SleepTimeout.NeverSleep`. It then loops over 4 game types and 2 level config types, calling `ConfigControl.instance.GetPassNum` for each pair and storing the result in `num`. Nothing reads `num` afterwards, and the existing comment admits it. I'm keeping the calls and dropping only the variable and the assignment. `GetPassNum` probably has side effects such as loading or initialising pass data, and I haven't confirmed it doesn't, so removing the loop would be a real behaviour change. The cast goes too, since `NeverSleep` is already an int constant.

I'm rewording the comment to say the results are unused. The same kind of tidy-up fits GameADManager, where a temporary `isadfree` only feeds an `if` and can become a direct `NoAds()` check. There's no new logic to test. A check only needs to confirm that startup still calls `GetPassNum` for every combination and that the screen never sleeps.